Several file-handling paths lose or damage work. If I choose Yes to save before File > New and then cancel the Save As dialog, my changes are discarded anyway. After a file fails to open as a model, File > Save can overwrite that unrelated file. A failed save can also leave the app thinking a save is still running. Cancelling should keep my work, and files I never saved to should stay untouched.

In CheckAskSaveGoOn, a Yes answer calls Save() and then falls through as if the user agreed to go on. For a model that has never been saved, Save probably opens Save As. If the user cancels there, _file is still UnsavedFile, but the caller goes ahead, for example with New, and the changes are lost. The simplest fix is to check _file == UnsavedFile right after Save() and return false. A check on whether a save is pending would not work, because a save started with Yes may still be pending on return. I also update the doc comment.

When an open fails, the catch only shows the message, so _file keeps pointing at the bad file and a later Save writes over it. I set _file to UnsavedFile there, so Save asks for a name instead. In the save catch I reset _savequeue to 0, so an exception does not leave a count that makes later checks report a save still running. Watchers being replaced are also disposed, not just unhooked. Tests should cover New, then Yes, then Cancel, with the tree keeping the rename. They should also check that Save after a failed open, cancelled in Save As, leaves "<Other/>" intact.